A selected user's desk phones page in the portal needs to work end to end. When an administrator or provider selects a user and opens that page, its grid should list only that user's desk phones and none that belong to other accounts. The page's phone credentials form should save a PIN, Velvodex phone login and automatic logon, and show the saved values when the page is reloaded. Today nothing exercises this flow, so wrong phones in the list or lost credentials could go unnoticed.

The test class already drives the portal through helpers such as SignIn, Page, Post, Attribute, FormOf, FormAsServed and DeskPhone. Its earlier tests cover phone manager configuration, for example bulk deletion of IP address ranges. Nothing yet walks through the per-user desk phones page. I want a test that signs in as the provider and makes a desk phone through DeskPhone with MAC 001122334483. It then saves a second desk phone, 001122334484, directly in the store under the admin account's UserId. After that it selects the test user through Users/SelectUser.

Rather than hard-coding the grid's data URL, I pull it from the page's portalGrid("desk-phones", …) call. I do the same for the credentials form action, which comes from the velvodex-phone-credentials form's action attribute. That way the test follows what the page actually renders. The list check is the important edge case: the user's phone must appear in colon form and the admin's phone must not. This pins down that listing is scoped to the selected user. For the credentials I start from the form as served, so hidden fields and antiforgery tokens travel with it. I set VelvodexPhonePin to "24680", set AllowVelvodexPhoneLogin and AutomaticLogonEnabled to "true", and post.

The test asserts "Success":true, then reloads the page. It checks that the pin comes back as the input value and that AutomaticLogonEnabled renders as value="true" checked. Other files probably need work too: the controller action that filters phones by selected user, the credentials save path, and the view markup the regexes depend on. All of them still need a look.